In the test helper, the private-field getter and setter each look up fields their own way. The getter handles a Game1 and other owners; the setter always uses Game1. I want one shared lookup rule so the two stay consistent and cannot drift apart.

Right now the static Get<T>(owner, name) picks typeof(Game1) when the owner is a Game1 and owner.GetType() otherwise. It then asks for a NonPublic | Instance field. Set(name, value) hardcodes typeof(Game1) and passes this. The Game1 special case matters because Type.GetField with NonPublic | Instance probably does not return private fields declared on a base type. A test subclass of Game1 would miss Game1's private fields if we asked its own runtime type. I'll move the type choice and the GetField call into one private static helper, used by both Get and Set. I won't copy the condition into Set. Set on this probably still resolves against Game1, since this is likely a Game1.

A missing field still leaves GetField returning null, so the call fails with a NullReferenceException as before. A test should set a private Game1 field through Set and read it back through the instance Get. It should also read a private field on a non-Game1 owner through the static Get.